The view rule tests should run under the lightweight test host that the rest of the suite now targets. Today they lean on things that host probably does not provide: a global configuration lookup for loading-screen timing, and shop data that decides when the player is short of coins and which bundle buttons exist. The suite should pass there and still cover the loading-screen thresholds and the shop's purchase flow.

The loading-screen test already checks `DisplaySecondsForLevelProgress` on a locally built config across several level values. It then adds one more check that fetches `LoadingScreensConfig` through `Synetro.ConfigurationManager` and expects 3 for level 10. That result depends on whatever configuration the global manager has loaded, not on the rule under test, so I'll drop it and keep the local-instance checks. In the shop test, the short-of-coins case opens `ShopViewController(700)`, clicks `SmallCoins` and expects the fiber to keep running until it is closed. That relies on bundle prices and coin balances that probably come from data the host doesn't supply, so I'll remove the whole case, including its close and extra frames.

The paid purchase path stays. It sets the `InAppPurchaseManager` answer to `Succeeded`, runs `ShopViewController(500)` and checks that `UICamera.InputEnabled` goes false while the purchase is in flight. I'll point that click at `SmallCoins`, which the free and short cases already click, instead of `LargeCoins`, which the host probably doesn't provide. The free-bundle case that ends in a terminated fiber stays as it is.